The test scene helper leaves the game's language at whatever the previous test set, so tests leak state into one another. Each test has to reset it by hand, and some forget. New tests also need arrays of plain elements that a real scene would have filled in. Every opened level should start in Indonesian.

Today Scene.Open loads the level and resets things like Application.openedURL, quitAsked and the screen size. It does not touch LanguageSetting.language, which is static and survives between tests. A test that switches to English, like the one for letters in the alphabet scene, can leave later tests speaking English. The number-language test works around this by setting "Indonesia" itself. I'll reset the language in Open, next to the other per-test resets, because that is where a fresh scene's state already lives. Then that line in the settings test can go.

The new quiz and learning tests assign fields like soal, audioList and benda. The scripts probably expect every element to exist, because Unity fills serialized arrays with default instances. A generic Scene.New<T>(count) with a new() constraint builds these in one call. Tests should check that a fresh Open speaks Indonesian even after a test has set English.